When two files in a published update repository have identical contents, the client update does not reliably install both of them. Duplicate content is normal, for example a small config copied under two names. Every file listed in the manifest should end up on disk with the right contents. A second run should then report all of them as up to date.

On the publishing side, a file shared by the 32-bit and 64-bit packages should be stored once in the blob store. It should also be described identically in both architecture manifests, so that mirrors stay small and consistent.

Today `DownloadAndVerify` stages each download at a path made only from the file's hash plus ".part" in the staging directory. It calls `TryDelete` on that path before writing. Two manifest entries with the same `Sha256` therefore share one staging file. Depending on how the downloads are scheduled and when staged files are moved into place, one entry can delete or overwrite the other's partial or finished temp file. That probably explains why a repo with a duplicated file does not come out right. Nothing in the client seems to expect the hash to be unique across entries.

The smallest fix is to make the staging name unique per download. I will keep the hash as a prefix so the files stay recognisable, and append a fresh GUID. I considered collapsing entries by hash and downloading each blob only once, then copying it. That changes what `Downloaded` means, and it adds a copy path that has its own failure modes. Downloading each entry independently keeps the counters honest: three listed files means three downloads.

One consequence: `TryDelete` before writing now targets a name that cannot already exist, so it no longer cleans up a stale .part file left by a crashed earlier run. I still need to check whether the staging directory gets swept elsewhere, or whether leftovers could pile up.

The tests should pin both sides. For the builder, the source tree gets a 32-bit engine next to the 64-bit one, with a shared `bases/main.sig` under common. The blob directory should then hold exactly three files, and the manifest line for `bases/main.sig` must be byte-identical in renmerio-x64.json and renmerio-x86.json. That catches any non-deterministic compression or per-arch duplication. For the client, the test repo gets `osc-test/kopia.txt` with the same "pierwszy" contents as `a.txt`. The first run must report three downloads and leave both files with the right text. The second run must report zero downloads and three up-to-date entries, with no self-update required.